The Music class's RegisterMusic and DeregisterMusic take a parameter named just "a". That hides what is being passed and makes the code harder to read. It should get a descriptive name, matching the clearer naming wanted across the audio and UI scripts. Behaviour must not change.

Today RegisterMusic(AudioSource a) checks that the source is non-null through Unity's implicit bool. If so, it sets mute from RFR_GameManager.Instance.gameSaveData.isMusicMute and adds the source to the static audioSources list. DeregisterMusic(AudioSource a) removes the source only if the list contains it. The code works, but "a" tells a reader nothing. I'm renaming it to audioSource in both methods. The same cleanup is going through SoundFX's RegisterAudioSource and DeregisterAudioSource, and other cryptic locals like walk, derp and an are being renamed too.

This is a rename of a parameter only. The null check, the order of setting mute before adding, and the Contains-then-Remove guard all stay as they are. Callers pass arguments by position, so they probably need no edits. Any call using the named argument "a:" would break, so I'll search for that. No new test is needed; existing behaviour around mute state and register/deregister should simply still hold.